Roaming monsters are not being classified the way wandering creatures should be: the role checks on a monster (boss, stationary) are keyed to the random-wizard role name, so a plain roaming monster can come out wrong. Roaming monsters must never count as bosses or as stationary.

Right now `MonsterRole` has `RandomWizard` as its own value, sitting between `DungeonBoss` and `Lieutenant`. The monster's role checks appear to be written against `RandomWizard`. A monster created with `MonsterRole.Roaming` is therefore probably not recognised by those checks and may be treated as stationary or mis-classified. Rather than add `Roaming` to every check, I will make `RandomWizard` an alias equal to `Roaming` and put a doc comment on it. Then the existing checks cover roaming monsters without being touched, and the existing test that a `RandomWizard` monster is not stationary still holds.

There are side effects to check. Dropping the separate value shifts the numeric values of `Lieutenant`, `Council`, `Rival` and `Assassin`, so I need to look for any saved data or serialization that stores roles as integers. Any switch that has separate cases for both `Roaming` and `RandomWizard` will now have duplicate labels and will need merging. In the overworld tests I will assert that a `Roaming` monster is neither `IsBoss` nor `IsStationary`.